When a player joins a room already listed in the garage's room list, the row's players count changes, but the room object held by the row and the user's selected room can stay at the old data. Both should follow the room's latest state, so room info and joining use current numbers.

In ListOfRooms, the update path for a room already in ShowingRooms rewrites the row's labels (name, players count, tank levels) from the incoming game. It never replaces the RoomItem's serverInstance, and it leaves selectedServerInstance alone. So anything that later reads the row's item or the current selection probably sees stale numbers, such as numPlayers staying at 0 after someone joins. The fix is to swap in the new game object in both places. The selection is matched by instanceId rather than by reference, because the update brings a different object. The selection check runs before the ShowingRooms branch, so a selected room gets refreshed even when its row is not currently displayed.

The existing test already selects a room and sees its info panel. I extend it so a player joins the first lobby room, and I run the engine for a second. Then I assert three things: the label reads "1[8]", the row's RoomItem serverInstance has numPlayers 1, and the ListOfRooms selectedServerInstance has numPlayers 1. Engine.errors must stay empty.